ToolHelper uses throwaway local names in a few places, which makes the code harder to read than it needs to be. In the two quality-frame helpers, the boolean that decides whether the frame sprite is shown is just called "flag". In the two methods that read pipe-separated text files line by line, the current line is "str1" and its split parts are "items1". Readers have to work out what each variable holds. These locals should get names that say what they mean, and behaviour must stay exactly the same: same frame visibility, same parsing, same exceptions.

In the first two quality helpers, the sprite's color is set, either through GetRGBColor or through GetPetRGBColor. Then `flag` is computed as `color > (int)ItemColor.ItemColor_White`. SetActive is called only when `activeSelf` differs from `flag`, and then SetItemQulity runs. So the boolean really means "should the frame be visible", and I'll call it `showFrame`. It stays a local; the comparison, the activeSelf guard and the SetItemQulity call are all left as they are.

The two file readers both loop on `sr.ReadLine()` into `str1` and split on '|' into `items1`. The first skips lines starting with "//", parses field 0 with Int32.Parse and adds field 1 to gameIdAndServerCoinfig only when the id is not already a key. The second runs int.TryParse on field 1 into `v` for every line, so `v` ends up holding whatever the last line set it to. The right names are `line` and `fields`. I'm deliberately not fixing or restructuring anything here: a line without '|' still throws IndexOutOfRange, a non-numeric id still makes Int32.Parse throw, and the second reader still keeps only the last value. The existing comment already documents the first reader's behaviour, and the goal is readability only. The misspelled names `SetItemQulity` and `gameIdAndServerCoinfig` are probably referenced from other places, so renaming them is out of scope. Locals are safe because nothing outside the method can see them.

The risk with a rename like this is shadowing or a clash. I need to check that neither method already declares a `line`, `fields` or `showFrame`, and that the class has no field with those names that the new locals would silently hide. Nothing beyond this file has to change, since only method-local identifiers are affected.

Tests only need to confirm that nothing changed. For the frame helpers, White and lower colors hide the frame and higher colors show it. For the readers, "//" lines are skipped, the first id wins on duplicates, and the second reader's `v` reflects the last line. Both parsers should also keep the same exceptions on malformed input.